When a ThreadWorker job ends while more than one thread is blocked on it, for example one in Wait and another in Cancel, only one of them returns and the other can hang. The end of the job should release every thread waiting on it.

When the job finishes, ThreadWorker enters _abortLocker and calls Monitor.Pulse on it, which wakes only one thread blocked on that monitor. Wait and Cancel probably both block on _abortLocker, so a second caller stays asleep with nothing left to pulse it. I'm switching that call to Monitor.PulseAll. Pulsing once per waiter or giving each caller its own event would need a waiter count or more state, and PulseAll needs neither. It relies on each waiter re-checking its condition after waking, which I still need to confirm in Wait and Cancel. ResourcePool has the same flaw. Release and Add pulse one waiter, and a Wait caller who wakes leaves the item free, so a Get queued behind it never runs. Both places get PulseAll, and the comment in Release changes to match.

The test runs a job blocked on a ManualResetEvent. It starts Wait and Cancel on LongRunning tasks so that neither one waits for a free pool thread. It asserts that the two do not both finish within 200 ms, then sets the gate and requires both to finish within 10 seconds.